The "new project" menu item in this form still creates a project of type Privatne rather than an energy certificate, so a user who starts a project from here gets the wrong kind. It should create an EnergetskiCertifikat project, matching the other main form. The three help-menu handlers that expand property-grid categories also need to keep working now that an unqualified Events reference is ambiguous.

Right now noviProjektToolStripMenuItem_Click calls ProjectManager.Instance.CreateNewProject with Basics.VrsetProjekta.Privatne. That is the wrong project type for this application. The other form's handler is being switched from VrsetProjekta.New to EnergetskiCertifikat, so both entry points will create the same kind of project. I could extract a shared helper, but each handler is a single line, so I'm just changing the enum value. Whether any code still depends on Privatne needs a separate look.

The help items for "1. Računalni program", "3. Sistemski zahtjevi" and "2. Razvojni tim" call Events.OnPropertyGrid_ExpandCategoryRequested without qualification. The main form is already qualifying these subscriptions as BasicLibrary.Events, probably because a second Events type is now reachable from this namespace. I'm qualifying these calls the same way so they bind to the class whose event the grid actually listens to. The category strings stay exactly as they are, because the lookup matches on the text including its numeric prefix. A test should check that "new project" produces an EnergetskiCertifikat project and that each help item expands the category with its exact text.